The dialog for selecting location parts should still open when its resources are incomplete or replaced, for example when its icon entry is missing or is not a real icon. It should behave like the other dialogs that are being moved to the framework's shared resource handling. A resource gap must not stop users from picking location parts.

Today InitializeComponent builds a plain ComponentResourceManager for DlgSelectLocationParts and assigns the form icon with a hard cast of resources.GetObject(hg.hqn(54890)) to System.Drawing.Icon. Other dialogs, such as DlgCutToSize and DlgReviewExportedLocations, now construct com.mivenia.framework.gui.Properties.PlaceholderResourceManager instead. I want this dialog to do the same so resource lookups follow one path. A placeholder manager may return an object that is not an Icon for that key. A hard cast would then throw during construction. Switching to an "as" conversion means a mismatched or missing object just leaves Icon null and the form keeps its default. A null result was already harmless, so the real gain is for non-Icon objects.

The using of dallaNor also goes. I still need to confirm that hg resolves without it and that nothing else in the file depended on that namespace. A test should construct the dialog through the new manager and check that no exception is thrown. It should also check that the icon is either the expected one or null, not a crash.